When old financial data is purged, the opening-balance journals should cover exactly the rows that get removed. Rows dated before the cutoff are purged, but the branch balances used for the openings also take in transactions dated on the cutoff day itself. Those rows are kept, so they end up counted twice and the post-purge ledger no longer matches the pre-purge balances. The totals must agree after a purge.

The cutoff, lastValidFinancialDate, is the financial year start moved back by Financials_YearsToKeepData years and then one day. Per the comment, rows dated before it are purged. For each branch, the code runs FinTrialBalanceReport from GlobalConstants.MinimumDate through lastValidFinancialDate. That range includes the cutoff day. Rows on that day survive the purge, yet their movement also lands in the opening journals, which are dated on the cutoff. So those transactions are counted twice. The clean fix is to end the trial balance at lastValidFinancialDate.AddDays(-1), so the balance covers exactly the purged set. I'd rather not move the purge boundary or the journal date instead, because the cutoff's meaning and the retained-data window are what users rely on. I'll also update both comments so they say "before the cutoff" rather than "up to it".

One point still needs a look: whether the report's end date is inclusive and how it handles time components, since a row on the cutoff with a time of day must still fall outside the range. A test should put transactions on the day before, on, and after the cutoff. It should then confirm that only the earlier one feeds the opening journal, and that each account's balance is unchanged by the purge.